The burn engine's Status stays NotInitialized after initialization until the optical devices provider happens to raise a CollectionChanged event. If drives are already present at startup, the engine looks uninitialized. Status should reflect the current device list right after initialization.

Right now InitBurnEngine sets Status to NotInitialized and subscribes UpdateEngineState to _burnModel.OpticalDevicesProvider.CollectionChanged, but never runs the handler. The comment even admits this. So the engine state is only computed on the first change event. Any devices the provider already holds when we subscribe are ignored until something is added or removed. If nothing changes, the status never leaves NotInitialized.

I'll call UpdateEngineState once right after subscribing. I'll pass the provider as sender and a Reset NotifyCollectionChangedEventArgs, since Reset is the standard way to say "re-read everything." Subscribing first, then evaluating, means a change that fires in between is not lost; at worst it gets handled twice. I'll update the comment to match. The handler probably needs a look to confirm it reads the provider's whole contents and doesn't rely on NewItems, which is null for Reset. A test should check that a provider already holding devices yields a non-NotInitialized status straight after initialization, and that an empty provider is still handled correctly.